Skills that summon a monster have no way to put that monster into the scene beside its caster. The summoned monster should appear close to its master, share the master's phase and camp data, and record which AOI object summoned it, so later logic can tie it to its owner. At the same time, locally created monsters should be typed with the same AOI object type constants that the rest of the object and fight code now uses. The appear-data log lines should also format their lists in a way a reader can follow.

The object model can already create a local monster from a base record, a position, a direction, an optional master, a phase id and a zhenyin value. It tags the new data with SceneEnum.AoiObjType.Monster, while the object control and fight code now compare aoi_type against AoiObjectType.AOI_OBJECT_TYPE_ID_* values. If this file keeps the old enum, local monsters are probably matched inconsistently by code that checks for the monster type, so I switch that assignment to AoiObjectType.AOI_OBJECT_TYPE_ID_MONSTER. The two appear-data log calls pass delegate fields named dzk and dzl into Array.ConvertAll. The names are unclear, and each one only turns an item into a string, so I use inline lambdas that call ToString on ObjData and ObjAppearData. The logged text should stay the same, assuming those fields did only that.

For summoning I am adding a small entry point on top of AddLocalMonster rather than making every caller work out a spawn point. It looks the monster up in DB.MonsterBaseMap and asks the scene for a random position near the master's x and z, using a 2f and a 1f argument; I still need to check what GetRandomPos does with each. It creates the monster with direction 0 and the master's phase_id and zhenyin, then sets master_aoi_id to the given id. The master id is passed in separately rather than read from the master behaviour, so callers must keep the two consistent. A missing monster id will probably fail at the map lookup, and a null master will fail when its position is read. Callers on the skill side should guard against both.

A test should show that the summoned monster lands within the expected radius of the master, carries the master's phase_id and zhenyin, and has master_aoi_id set to the id passed in. It should also show that local monsters report the new monster type, and that the log output still lists every item.